In the squad formation drag-and-drop swap, the locals holding the drop target's slot number and unit are named as if they belonged to the dragged icon. A comment has to warn readers about this. The names should say what they hold, with no change in swap behavior.

In the branch where a dragged formation icon lands on another member icon, the code copies otherMemberIcon.SlotNumber and otherMemberIcon.UnitEntity into locals called mySlotNumber and myUnit. The comment above them admits that these hold the target icon's values, not the dragged icon's. The swap writes the dragged unit's id into the target's slot, then writes myUnit?.PlayerUnitId.Value into formationUnitIcon's slot. That reads as if the dragged unit were written back to itself. Nothing is wrong at runtime, but the names invite a bad "fix".

I'll rename the locals to targetSlotNumber and targetUnit and update the one use of the unit. I'm keeping the null-conditional so an empty target slot still clears the dragged unit's slot. The slot-number local doesn't seem to be read in this code, so I'll check the rest of the method before settling on it. Since this is a pure rename, a test should confirm the swap still exchanges both ids and nulls the source when the target is empty.